The protected helper on the base editing class is called GetSequence, but it does not return a sequence. It returns the sequence's ObjectId, an ID. Every editing path in the SmartMovie controller passes its result to a command's SetSequence. These paths include clip delete, insert, select, selection clear, trim adjust, move, movie settings and aspect ratio. Someone reading these calls would expect a sequence object, which is misleading. Rename the helper so that its name says it yields an identifier, and update every caller to match. Nothing about how these commands behave should change.

The base class has a protected method, GetSequence. It checks whether this.Sequence is non-null and, if so, returns this.Sequence.ObjectId, typed as ID. In this controller, every command that acts on the timeline gets its target from that helper through SetSequence. These include ISequenceClipSelectCommand, ISequenceClipSelectionClearCommand, ISequenceModifyMovieSettings, ISequenceSetAspectRatioCommand, and the delete, insert, adjust and move commands. Some call sites prefix it with this. and some call it bare, but all of them do the same thing. The name GetSequence implies the caller gets the Sequence object. What it actually gets is an ID, and that ID is what SetSequence consumes.

The cause is only the name. The behaviour is fine. Because the helper sits right next to a Sequence property, a reader could easily confuse the two. A reader could also assume SetSequence takes an object reference, or write new code that expects a Sequence from the helper. One alternative is to make the helper return the Sequence itself and have the commands take the ObjectId inside SetSequence. That would change the contract of every command interface and is far larger than the confusion justifies. Another alternative is to inline this.Sequence.ObjectId at each call site. That would scatter the null check the helper already performs. The smallest honest fix is to rename the method to GetSequenceId in the base class and keep its body as it is.

The rename has to reach every caller, or the build breaks. In this controller that means the delete path, the insert path, the clip select path and the second select branch further down. It also means selection clear, trim adjustment, clip move, the movie settings modification and the aspect ratio change. I keep the existing qualification style at each site, this. or bare, so the only thing that changes is the method name. Other subclasses or partial files of the same base class probably call GetSequence too. I still need to search the whole project for remaining references. Reflection or string-based lookups are unlikely for a protected member, but I'll grep for the old name as text anyway.

I have to leave the edge cases exactly as they are. When this.Sequence is null, the helper currently takes whatever branch follows the null check, and it must keep doing so. The commands' simulate flags, the trimming and moving mode handling that depends on actionType, and the frame alignment of positions all stay untouched. The method stays protected and keeps returning ID, so no external API moves.

No behaviour changes, so the existing tests are the main check. Command tests for delete, insert, select, adjust and move should pass unchanged and should confirm that each command receives the current sequence's ObjectId. One useful test asserts that after SetSequence the command's target ID equals Sequence.ObjectId. It could also cover what the command receives when no sequence is loaded. A clean compile with no remaining GetSequence references is the real proof that the rename is complete.